Several methods in the access-control model classes use local variables with names like `text` and `num` that say nothing about what they hold. Examples are the audit-policy transaction handling, the policy index lookup and the `hashCode` implementations. Readers have to trace each use to work out whether a value is an error message, a loop index or a hash accumulator. I want these locals to have names that state their role, with no change in behaviour. That makes the equality, hashing and deploy-error paths easier to review and maintain.

In this class, `transactionHandling` loads `Messages.ERROR_AUDIT_POLICY_ALTER_xmsg` into a local called `text`. It then passes that local to the logger and to `deployError.setMessage` when an `SQLException` is caught. The policy index lookup counts with `num`, starting from -1 and incrementing before each `object.Equals` comparison, and it returns -1 when nothing matches. `hashCode` also uses `num` as the 31-multiplier accumulator, seeded with 1 and fed only by the `policies` list. None of these names says what the value is. The same vague names show up in the sibling access-control classes (hash accumulators, a `StringBuffer` in `toString`, a built CREATE AUDIT POLICY string), so I'm doing a consistent pass across them.

The fix is a pure rename. `text` becomes `errorMessage` in the error path, `num` becomes `index` in the lookup, and `num` becomes `result` in `hashCode`, which is the conventional name for that accumulator pattern. I considered collapsing the hash into a single expression or inlining the message lookup. I'm keeping each method's structure as it is, because the point is readability without any risk to semantics. The existing comments about matching through the policy's own equality, and about version being left out of the hash, still fit unchanged.

Edge cases have to stay exactly as they are. The lookup must still return -1 for a missing policy, still report the position of the first equal policy rather than only the same instance, and still guard against a null iterator. The hash must still contribute 0 for null `policies`. A test should pin `hashCode` for a null policies list, where it gives 31 * 1 + 0 = 31. It should also check that the index of an equal but distinct policy is found, and that a failing commit still produces a deploy result whose error message is the alter-policy text. All of these values are unaffected by the renaming.